The scripted test driver's "key" command presses any key name, including developer shortcuts a real device user cannot trigger, so scripts can reach states real players never see. Only the device back key should be allowed. Also, "show" with an unknown object name should report it, not show something else.

Right now the "key" case parses w[1] straight into a KeyCode with Enum.Parse and presses it. That lets a script fire keyboard-only developer shortcuts, so a scripted run no longer matches what happens on a device. The only hardware key a phone player has is back, which Unity maps to Escape. So I accept exactly "key Escape", press KeyCode.Escape and advance one frame. For anything else, including a missing argument, I return the message "only the back key: key Escape". A whitelist of one is simpler and stricter than listing banned keys. It also stops Enum.Parse from throwing on a bad name.

For "show", passing a null target when a name was given falls through to the no-argument behaviour, so a typo silently shows something else. When w.Length > 1 and target is null, I return "no active object " plus the name. Tests should check that Escape still works, that other keys and a bare "key" get the message, and that an unknown show name is reported.